After most timeline edits, the properties panel keeps showing stale values for the edited items. Only adding or removing a keyframe causes the properties to be read again. Every edit the timeline makes on the project should cause the panel to refresh, so it always reflects the project.

Every timeline edit goes through one helper. It saves an undo snapshot with undo_project.inst.save_state(project_), runs the edit action, and then calls project_.change_operation_complete(). The keyframe toggle is the only edit that also sets wants_refresh_properties = true, and it does so after calling the helper. Moves, pastes and the other edits leave the flag alone, so whatever watches it is never asked to reread the properties.

I'll set the flag inside the shared helper, right after change_operation_complete. The keyframe toggle then no longer needs its own assignment. I prefer this to adding the assignment at each call site, because a new edit would forget it just as these did. The class comment describing the edit contract needs updating too. Undo and redo are left to the editor, so whether they refresh the properties probably needs a separate look. A test should check that a non-keyframe edit, a paste for example, sets wants_refresh_properties.